When the HTTP response parser that turns bodies into strings is used, the caller can see the result before it has been filled in. Make the parse finish filling the network result before returning, so results are reliably populated and any read failures reach the caller.

ParseResponse in ParseHttpRspForString is declared async void. It awaits result.Content.ReadAsStringAsync() and only afterwards checks the status code and fills networkResult. Because the method is async void, control goes back to the caller at the first await that does not complete synchronously. The caller probably then reads networkResult while it is still empty. An exception thrown while reading the body also has no task to flow into, so the caller never sees it. The method implements IParser<HttpResponseMessage>, so its void signature is fixed by that interface.

Making it return Task would mean changing the interface, every other parser, and every call site, which is wider than I want here. Instead I make the method synchronous and block on the read with GetAwaiter().GetResult(), which rethrows the original exception rather than an AggregateException. The risk is a deadlock if this runs on a UI or single-threaded synchronization context, and that still needs a look. The rest of the logic stays as it is. A test should assert that networkResult is populated as soon as ParseResponse returns, for both the OK and the non-OK case.